When the handler gets COM_LINEAR_BEGIN, it answers with the bare number 4 instead of naming the COM_LINEAR_XXSTARTED command. The reply should refer to that command by name. Then the acknowledgement stays correct if the command values are ever renumbered, and readers need no comment to decode it.

In the switch over CmdType, the COM_LINEAR_BEGIN case writes the acknowledgement with pMap.setUint((uint)4). A comment above it explains that 4 stands for COM_LINEAR_XXSTARTED. So the code and the enum can drift apart. If someone reorders or renumbers CmdType, Linear gets the wrong acknowledgement and nothing will flag it. The enum member COM_LINEAR_XXSTARTED already exists and is used by name in the trailing comment, so the fix is to cast that member to uint and pass it.

This keeps the wire value exactly as long as the enum really assigns 4 to COM_LINEAR_XXSTARTED. That still needs a check against the enum definition before I rely on it. Once the name is in the code, the explanatory comment is redundant and can go. The trailing comment can stay. A test should feed a COM_LINEAR_BEGIN message and assert that the uint written to pMap equals (uint)CmdType.COM_LINEAR_XXSTARTED, which is 4 today.